On a machine set to a comma-decimal locale such as German, the editor and game misread and miswrite the point decimals in unit files and day files. Item heights and day values like "difficult 0.4" come out wrong, and saving in the editor changes the files. Units and days should load and save the same way whatever the locale.

The unit loader in Items reads each item's height with float.Parse(v[3]). The editor's save routine writes that height with obj.high.ToString("F1"). Player reads the "difficult" and "speed" lines of a day with float.Parse(v[1]). All of these use the current culture. Under de-DE, "0.4" parses as 4 or fails, and a height is written back as "0,5". A file written on one machine then reads differently on another. The integer fields (pos, id, rot, step, length) have no decimal separator, so they should be unaffected. The fix is to pass CultureInfo.InvariantCulture to those parses and to the "F1" format. I prefer that to forcing the thread culture at startup, which would touch unrelated UI formatting and rely on the order things start in.

The test sets CurrentCulture to de-DE and restores it in a finally block. It opens the editor, saves unit 1.01 and checks that the file comes back byte-for-byte the same. It then plays and checks that level.difficult equals 0.4f, the value from day 01.01. Other float parses in the project probably need the same look.